When a user switches between policies, the e-signature status is wrong. The first status fetched in a session is reused for every other policy until that session entry is replaced or cleared, so one policy's signing state can appear under another. Each policy should show its own status. Separately, the view model's activator should be one stable instance, not a new one on every access.

Inside the method guarded by GetESignStatusAsyncSemaphore, the session cache is read and written under the fixed key "EsignStatusData". The existing comment already admits it: a status cached for one policyId is returned for any policyId. The fix that follows from the code is to include policyId in the key for both the GetAsync read and the SetAsync write, so each policy keeps its own entry. The write still happens only when Successful is true, so failed responses are still not cached. I also need to check for any other place that reads, writes or clears the bare "EsignStatusData" key, such as logout or refresh after signing. If one exists, it probably needs the same policy-specific key or will now miss these entries.

Activator is currently an expression-bodied property, so every access returns a new ViewModelActivator. Activation and deactivation then land on different objects. Making it a get-only property with an initializer gives one instance for the lifetime of the view model. Tests should check that two different policyIds each get their own status, that a repeat call for the same policy comes from the cache, and that Activator returns the same object each time.